The player's Rigidbody carries a linear drag that brakes it in every direction, in the air as well as on the ground. Falls, jumps and dives come out slower than they should, so fall damage and breaking pieces by speed stop matching their own figures. A player should move freely through the air and be stopped by ground friction alone.

Right now the player scene builder sets rb.drag = 1f. Its comment says this is there because the plain physics has no friction and something has to stop a player who lets go of the keys. That drag also acts during a fall. The speed at the ground after a drop is lower than Player_FallDamage expects, a jump's takeoff speed is damped, and a dive or hard landing may not reach the speed that breaks building pieces. Now that contacts are meant to carry friction, the body and chest colliders' matDefault (friction 0.6) should do the stopping on the ground, so I am dropping the drag entirely rather than only lowering it.

Once friction is real, the upper body capsule matters. Its material currently sets only a name and leaves the friction at its defaults, which are probably not zero. That could make the player snag on walls. I am setting its dynamic and static friction to 0 explicitly. Tests need to follow: an 8 m fall should do damage close to speed·50·speed/180, the jump's vertical speed range gets wider, and high-speed falls or dives should break pieces. Some tests that set velocity directly probably need to move objects by position instead.